The battle HUD cannot yet play an animation when stars are awarded in a raid, or a warning when the raid's time runs low. Both should play as Animator states on the HUD: the star award chosen by the number of stars earned, and the warning set per HUD by designers, so that a HUD with no warning configured plays nothing.

The HUD animation component holds an Animator (`selfAnim`) and an `Animate` coroutine, and has names for idle states (`hud_idle`, `hud_raid_idle`). It has no entry point for playing an arbitrary state on demand. I add one method that takes a state name. If the Animator exists and the name is not empty, it enables the Animator and plays that state. It then starts `Animate`, which I expect lets the Animator rest again once it goes idle. I need to confirm that in `Animate`. I also need to check what happens when the method is called again while the coroutine is still running, because it is started by name.

The star award and the warning are thin wrappers over that one method. The star award turns the star count into a state name with the invariant culture, so the name cannot depend on the device locale. The warning reads a public inspector string that defaults to empty, so a HUD without that state plays no state, only starting `Animate`, rather than asking the Animator for a missing state. The states named after star counts must exist in each HUD's Animator, and the places that call these methods still need a look. A test should check that three stars plays state "3", that an empty warning name never calls Play, and that a missing Animator does not throw.